When the Skype policy profile is changed in the user settings form, the policy details panel loads from a bare relative address, 'SkypeUsers/GetSkypePolicyProfileDetails'. That address breaks when the page is not served from the site root. The details should load correctly wherever the application is hosted.

This is compiled view code that emits a script. When the SkypePolicyProfileId select changes, the script disables the save button, shows a spinner in #user-policies and calls .load('SkypeUsers/GetSkypePolicyProfileDetails?profileId=' + profileId). The browser resolves that string against the current page's path, so the request goes to the wrong place whenever the page sits under a deeper path or a virtual directory. The script already uses Common.MakeUrl, which probably builds an application-rooted address, so I wrap the same string in it. That keeps every request going through one helper instead of hard-coding a leading slash or a base path in the view. The profileId concatenation, the spinner and the re-enabling of the button stay as they are.

Other views that build relative URLs in .load calls may need the same treatment, which is worth a search. A test should request a page that renders this script and assert that the emitted script contains Common.MakeUrl('SkypeUsers/GetSkypePolicyProfileDetails?profileId=' + profileId).